The wrapper code for the addon structs, including the LoadUldByName overloads on AddonFriendList, carries casts that do nothing, such as the byte default written as (byte)0. This clutters the code and hides what actually matters. It should be written plainly, with the public signatures, defaults and behaviour left exactly as they are.

In AddonFriendList both LoadUldByName overloads declare `byte a3 = (byte)0`. C# already converts a constant 0 to byte implicitly in that position, so the cast adds noise and nothing else. The compiled default should be identical either way, which means callers relying on the default should not notice any difference. The pointer overload forwards to AtkUnitBase.LoadUldByName, and the span overload pins the span and calls the pointer overload. Neither of those paths needs to change.

The same cleanup belongs in the sibling structs. The `(nint)0` arguments to the Address constructors can go, and so can the `(CStringPointer)` casts on pinned byte pointers. Dropping those last ones depends on a byte* argument still selecting the intended overload. I need to check that nothing becomes ambiguous and that no different overload gets picked. A build plus an existing call that relies on the a3 default is enough to confirm nothing shifted.